The GDCA wrapper class has several methods padded with throwaway locals. RegGdca, UnRegGdca and ModifyPIN each declare an int, assign the native call's result to it and return it. The certificate-info builder copies the issuer, subject and dates through one-off string variables. It also passes already-DateTime values through Convert.ToDateTime before formatting them. This makes simple pass-through code harder to read and review. I want these methods tidied so each one states what it returns directly. Every return value, every certInfo entry and the date formatting must stay exactly as they are today.

RegGdca and UnRegGdca each set ret to 0 and then overwrite it with the result of MyRegGdcaCertificates.RegGdcaCertificates or UnRegGdcaCertificates before returning it. The initial 0 is never observable, so returning the call directly behaves the same. ModifyPIN works the same way. Its ret only carries the result of GdcaChangePIN. The intRetryNum variable does have to stay, because it is passed by ref. The PIN byte arrays also stay as they are, encoded with Encoding.Default as the existing comment explains.

In the certificate-info method, str, str1, str2 and str3 exist only to be copied into certInfo[0] through certInfo[3]. Assigning x509Cert2.Issuer and Subject straight into the array is equivalent. NotBefore and NotAfter are already DateTime, and .Date is still a DateTime. That makes Convert.ToDateTime on them an identity conversion. Calling .Date.ToLongDateString() directly gives the same current-culture long date string without a time part, so the existing comment about formatting still holds. certInfo[4] = strCertType and the return are unchanged. There is also a stray trailing whitespace after the Issuer line, and it goes away with the rewrite.

I am deliberately leaving behaviour alone in this tidy-up. The comment notes that a bSign value other than 1 or 2 leaves x509 null and makes the X509Certificate2 constructor throw. Changing that would be a separate fix, so I am not touching it here. I am also not changing the Encoding.Default choice for PINs, because that would alter what the DLL receives.

Nothing else should need to change, because the method signatures stay the same. A test, if one is practical around the native DLL, should pin down two things. First, RegGdca, UnRegGdca and ModifyPIN return exactly the native result code. Second, the certificate-info array for a known certificate holds the same issuer, subject and long-date strings under a fixed culture as before.